The script runner that drives the app headlessly cannot exercise features that depend on network state, location freshness or scheduled notifications. A scripted location fix carries no timestamp, so any code that checks how recent a fix is sees it as stale. There is no way to set the device's network to none, carrier or wifi, and no way to see which reminders the app has scheduled. The achievement cell's apply button is also not wired up in loaded scenes. Scripts should be able to set the network, see the scheduled reminders with their delays and texts, and give fixes a current time.

Right now the "fix" command builds a LocationInfo with only latitude, longitude and a horizontalAccuracy of 5. Its timestamp stays at the default, so code that compares a fix's age to the clock probably rejects it. I want to stamp it with the current Unix time in seconds: DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() divided by 1000.0. That gives a fractional second, which is probably the unit LocationInfo.timestamp uses. The script header comment needs updating to say so.

For the network I'm adding a "net" command that takes none, carrier or wifi. The simplest mapping is the index into that array, cast to NetworkReachability. This only works if the enum's order is NotReachable, carrier, then local area network, which I should confirm where the stub defines it. It also depends on Application.internetReachability being settable in the stub, which still needs a look. An unknown word gives -1, so done becomes false and the command reports failure the way "toggle" and "look" do, and the reachability stays as it was. For "reminders" I'm going to loop over UTNotifications.Manager.Instance.Scheduled and print each entry's key as the delay and the value's text. That means the notification stub must keep a Scheduled collection of delay-to-notification pairs, and that is another file I have to change.

The achievement cell's applyButton is a scene field the loader has to resolve. It gets a new "hidden" kind in FieldRows, and the field-wiring code elsewhere in this file has to understand what "hidden" means, probably an object held in place but not shown. Tests should cover several things: a fix passing a freshness check, "net wifi" changing what the app sees, "net bogus" failing, and "reminders" listing the expected delay and text after the app schedules one.